The comments in GameControllerLevel1 point at specific line numbers ("line 145", "line 16") to find the removal and the switch. Those numbers drift whenever the file is edited and already mislead readers. The comments should describe these places by what they are instead.

Inside the Count > 0 branch, the method switches on hiddenObjectsDictionary.First().Key. Each case enables the named object. After the switch, the same first key is removed. Two comments explain this ordering. The first says a name that matches no case is still removed "at line 145". The second says nothing between "line 16" and the removal may change the collection. A line number written in a comment goes stale at the first edit above it, and "line 16" does not even land on the switch. So I am replacing the numbers with relative references: "the removal below" and "between the switch and this line".

This changes comments only. The switch, its cases, and the ordering in which Remove runs after First() all stay as they are, so there is no behaviour to test. The Level10 controller has the same kind of stale "line 291" reference and gets similar wording ("removed below"), so the files stay consistent. It is also worth a quick search for other hard-coded line numbers in comments.